The C++ runtime support types for module start-up and unload are scattered across two namespaces with the unclear one-letter names `b` and `d`. These types include the load exceptions, the progress enum, the load-state struct, the uninitializer and the module marker. Code that throws load failures, tracks progress or registers unload handlers has to know which letter holds which type. Both groups should live under one descriptive namespace. That way the load and unload path reads plainly and stack traces show a meaningful type name. Behaviour, messages and signatures must stay the same.

Right now `Module1` reaches its helper types through the prefix `b.`. It throws `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException` from `ThrowLoadFailure` and `ThrowNestedException`. It stores the four stage fields as `b.Progress` and resets them with a cast of zero. It takes `b.LanguageSupport*` in `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `ReleaseAfterFailure`, `AllocateHandleSlot`, `FreeHandleSlot` and `LoadNativeModule`. It registers unload handlers via `b.ModuleUninitializer._ModuleUninitializer`. It resolves its module handle through `typeof(b.ThisModule)`. A second group of files declares exception and uninitializer types under `namespace d`. The letters say nothing about what the types are for, and splitting closely related types across two of them makes the code harder to follow.

I want one name that says what these types are: runtime plumbing that supports the C++ module. `CrtImplementationDetails` fits. I will change the namespace declaration in each type's file. I could add `using` aliases that map `b` and `d` onto the new name, but that keeps the meaningless letters in circulation and leaves two spellings for the same thing. I also prefer fully qualified references inside `Module1` over relying only on a `using` directive. The file has its own members such as `ThrowLoadFailure` and `Progress`-typed fields, so a bare `ModuleLoadException` or `Progress` would be easy to misread. The file that already imports the namespace with `using b;` will switch that directive to the new name.

Merging `d` into the same namespace as `b` needs care. Both groups include exception types that describe module load failures and a module uninitializer. I have to check the actual type names declared in the `d` files against those in `b`, and resolve any duplicate definition. Otherwise the merged namespace won't compile. I also need to confirm which `ModuleUninitializer` ends up providing the `_ModuleUninitializer` singleton that `RegisterUnloadHandler` and `RegisterUninitializer` call.

One file declares a `partial class Module1` inside `namespace b`. After the rename it becomes `CrtImplementationDetails.Module1`, which is still a separate type from the global `Module1`. That matches today, where it is `b.Module1`. Still, any code that relies on that nested placement needs a look. The `typeof(...ThisModule).Module.ModuleHandle` lookup only depends on the assembly the type lives in, so the namespace change should not affect the handle it returns. Types marked `[Serializable]` will serialize under a new full name. That probably doesn't matter for in-process load exceptions, but I should note it.

Every reference to `b.` or `d.` elsewhere has to move too. That includes the field declarations for `StartupProgress`, `InitProgress`, `ShutdownProgress` and `UnloadProgress`, the `dnj` start-up method, and `RegisterUninitializer`. After the change I will search for any remaining `b.` or `d.` qualifiers and `using` lines. A leftover qualifier won't compile, so the build itself catches most misses. The message strings, such as the nested-exception and default-appdomain texts, stay exactly as they are.

For tests, I want to pin down that a forced load failure still surfaces as `CrtImplementationDetails.ModuleLoadException` and keeps the same message and inner exception. A failure during unwinding should still produce the handler exception, carrying both the original and the nested exception. Registering an unload handler should still invoke it on unload. A check that the module handle from `GetThisModuleHandle` equals the executing module's handle would guard the `ThisModule` move.